Resolving a path against a folder mishandles two cases. A relative path written with a forward slash ("./Sales") is not treated as relative. A sibling folder whose name merely begins with this folder's path, such as "/ReportsOld" under "/Reports", is wrongly treated as a child and truncated.

Today only the ".\\" prefix is recognised as relative. For it, the code prepends Path and then relies on the case-insensitive StartsWith(Path) check to strip Path off again. "./" falls through untouched. The StartsWith check is a plain string prefix test, so "/ReportsOld" under Path "/Reports" loses its first characters and becomes "Old". Rather than build a longer absolute path only to cut it back, I will drop the two-character prefix for either separator style and leave the remainder relative.

For the prefix strip, I will require a boundary. Either the path equals Path exactly, or Path already ends with '/', or the next character is '/' or '\\'. Tests should pin down several cases. "./Sales" and ".\\Sales" both resolve to "Sales". "/Reports/Sales" under "/reports" leaves "/Sales". "/ReportsOld" is left intact. A path identical to Path becomes empty. A Path that ends with a slash still strips correctly.